The test for load conditions met before the new scene finishes loading only checks that the fade clears. It starts from a fresh setup, so it never checks that a second transition actually lands on the target scene. It should cover a follow-up transition and confirm both the scene name and the reveal.

Right now `LoadConditionsMetBeforeTheLoadRevealAtOnce` calls `Start()`, goes to "Battle", then adds and sets condition "a" right away. After `Engine.Run(1.5f)` it asserts only that `Fade.alpha` is 0 and `loadingScene` is false. That passes even if the transition never reaches "Battle", because the fade alone proves nothing about which scene is current. It also runs from a fresh start, so it never tests a transition that follows one already finished, which is where leftover condition state would most likely cause trouble.

I'm folding the scenario into the end of the preceding test. Once condition "b" is satisfied and that transition has settled, I go to "Menu" and add and set "a" before the load completes. Then I assert `tm.CurrentSceneName` and `Fade.alpha` together as a tuple, so a failure shows both values at once. The test should pin down that the scene is "Menu", alpha is 0, and `loadingScene` is false.